Callers need a way to build a ModuleType from just a type name, for example the system type "Blog". Right now they must go through Get and handle a missing entry themselves. The wanted object should carry the registered module's data when the name is known, and at least the name otherwise.

ModuleType today has only the implicit parameterless constructor. The class also has static lookups: Get() returns a Dictionary keyed by name, and a Get(string) overload that returns a ModuleType, or null when the name is unknown. Other code is starting to pass system types around by name. Blog is one, and AppSetting is getting a "Blog" constant. Those callers want a ModuleType even when the name is a system type that may not be registered. So I'll add a ModuleType(string TypeName) constructor. It calls Get(TypeName) and always sets m_TypeName. When the lookup succeeds, it also copies TypeID, DisplayName and the three PowerBit fields.

Adding any constructor removes the implicit default one, so I need to declare an explicit empty ModuleType() to keep existing new ModuleType() calls and serialization working. Copying fields is simpler than turning the lookup into a factory, which would break the new-by-name call shape. Tests should cover a known name, where every field matches Get's entity, and an unknown name, where only TypeName is set and the rest keep their defaults.